The end-to-end test host starts the app and then waits only until some main page exists. That is too early to check what a brand-new terminal sees: the order page comes up first, and the init dialog asking for the server address appears on top of it afterwards. Tests also cannot connect the terminal to the test server. I want tests to check which page the app shows first on a fresh start, and to connect the terminal through the real init dialog. The connection must happen once and be shared by all tests in the collection, since the server registers each terminal it connects.

Today the host starts the PosServer on a free port, creates MainActivity, launches it on the main looper, and pumps until Application.Current.MainPage is not null. A fresh terminal shows the SalesOrderMainView inside a NavigationPage first. The init dialog is pushed after that, so when the wait ends, Top can still be the order page. I'll extend the wait condition so it also requires that Top's BindingContext is not a SalesOrderMainViewModel. Then I record Top as FirstShown, so a test can assert that it is the InitDialogViewModel. The null check on MainPage runs before Top is read, so Top only sees a set main page. One edge case: if the app were already configured and never showed the dialog, this wait would run to its 20-second limit. The host assumes a fresh terminal.

To connect, I drive the dialog the way a user would. I set CarrePOSIp to Server.ServerAddress on the looper and validate it. I tap TestCommand and wait until IsConnexionOK is true and IsBusy is false. I tap RegisterCommand and wait until PosMachine is set. Then I tap OkCommand and wait until the dialog is no longer on top. The host is shared by the collection, and after the first call the dialog is gone, so I cache the registered PosMachine and later calls return it. Once connected, the home page's view model may not be the page on top, so Top alone is not enough. I'm adding Shown<T>, which looks through the main page and the modal stack, unwraps NavigationPages, and returns the last match, which is the topmost one.

Importing all of Android.App probably makes Application ambiguous with Xamarin.Forms.Application, so I'll alias only MainLooper. The tests should check that FirstShown is the init dialog over a SalesOrderMainView root and that the platform services are registered. They should also check that connecting adds the machine to the server store, saves PosMachineId and CarrePOSIp in settings, and ends with a UserActionViewModel on screen.